In three error handlers of this communications filter, the local variable that holds the wrapping ConnectionException has the terse name `se`, which hints at a socket exception and reads poorly. Give it a descriptive name so the connection, receive and send error paths are clearer to read and maintain. Behaviour must not change.

Each of the three catch blocks does the same thing. It wraps the caught exception in a ConnectionException, using either CONNECTION_ERROR or COMM_ERROR as the message. It then passes that wrapper to ReceiveError inside a FilterException, which takes the wrapper's Message, the wrapper itself, `this`, and a boolean flag. The connect path also sets Connected to ConnectionState.Closed. The problem is only the name `se`. It says nothing about what the object is and probably comes from an older socket-exception idiom. I'm renaming it to `connectionException` in all three places so the name matches the type. I'm not pulling the repeated wrap-and-report into a shared helper. The flag passed to FilterException differs between blocks (true in the receive loop, false elsewhere), and this is meant to be a pure rename, so I'd rather not restructure it.

Every use of the variable sits inside its own catch block, so nothing outside the file needs to change. The error constants, the flag values, the Closed state change and the return of the unchanged `data` after a send attempt all stay as they are. Existing tests should still pass as they are. If I add a test, it should check that a failed connect raises an error whose inner exception is a ConnectionException carrying CONNECTION_ERROR and that leaves the state Closed.